The test host's screen dump leaves out input fields, so tests that type into forms such as the register page cannot check what the fields hold. The main camera also lacks the blur effect that pop-up code expects to switch on and off. The dump should list every active input field with its text, and the test scene's camera should carry the blur.

Today the host builds a "Main Camera" tagged MainCamera with only a Camera on it. Show walks the canvases and lists every active Text as "path = text" and every active Button with its interactable state. An InputField is skipped entirely. The only trace of what was typed is its child Text, so a test cannot tell an input apart from a label. The game switches the main camera's blur through enabled, probably via UIUtils.SetMainCameraBlur. That code needs a Blur component on the camera, so I add one by name. I do this rather than guard the callers, because the game code should run unchanged under the host.

For Show, I add a loop between the texts and the buttons that lists each active InputField as "path [input] text". This follows the same isActiveAndEnabled check the other loops use. The field's child Text still appears as its own line, which is fine. The doc comment should name input fields too. A test should type into registerPage/input_name and expect an "[input]" line with that value. It should also check that a pop-up's blur toggle no longer fails for lack of the component.